The Received-header parser is hard to follow because its locals have one-letter or vague names. The buffer is `b`, the start offset is `a`, the end bound is `x`, and the scanning cursor is `outer`, even though nothing is nested inside it. Anyone reviewing how the date is split off or how the tokens are walked has to keep translating these names in their head. I want the parsing routine's locals renamed so their roles are obvious, and the comments updated to match. Parsing behaviour must stay exactly the same: the same date, from, by, via, with, id and for results for every input.

The routine pulls three values out of `mString`: its byte array, its starting offset and its length. It keeps them as `b`, `a` and `x = a + Length`. A single cursor named `outer` first scans backwards from `x` toward `a` looking for the last semicolon and records it in `semi`. If `semi < x`, the same cursor moves past the semicolon and skips whitespace. The date is then taken with `Substring(start - a, len)`, trimmed and parsed. After that the same cursor walks forward from `a` to `semi`. At each step it skips whitespace, then takes either a parenthesised comment or a run of non-whitespace. A small state machine then compares the token case-insensitively against FROM, BY, VIA, WITH, ID and FOR and accumulates text into the current part.

Nothing here is broken. The problem is purely readability. `a` and `x` say nothing about being an absolute offset and an exclusive end, and `outer` suggests a nested loop that doesn't exist. The comments already have to explain "subtracting a" and "semi stays at x". That is a sign the names aren't carrying their weight.

I'll rename `b` to `buf`, `a` to `offset`, `x` to `limit` and `outer` to `pos`. `cur`, `end`, `start`, `len`, `semi`, `state` and `sb` already read well, so they stay. I considered going further. One option was splitting the backward scan and the forward tokenizer into separate cursors. Another was folding the six near-identical keyword branches into a lookup table, since the repetition invites that. Either would change the structure, and a pure rename is a change a reviewer can verify mechanically. Keeping the rename separate from any restructuring means a later refactor can be reviewed against known-equivalent code. I'm also keeping the single reused cursor for the same reason. Its reuse is harmless because the forward loop resets it to `offset` before starting.

The edge cases are exactly the ones the comments describe, and I must preserve them rather than improve them. With no semicolon, `semi` stays at `limit`, the date branch is skipped and the whole body is tokenized. With several semicolons, the backward scan still stops at the last one. The conversion back to a ByteString-relative index is still `start - offset`. Comments are still taken whole via `SkipComment` and appended like tokens. The `for` state still swallows everything that follows. Every `strcasecmp` call and every `sb.Append` call that takes the buffer just swaps `b` for `buf` and keeps its other arguments as they are. The existing comments that mention `x` and `a` need updating to `limit` and `offset` so they don't refer to names that no longer exist.

Nothing outside the method should need to change, since these are locals. I should probably still grep the project for references in docs or other comments that quote the old names. I also need to make sure `offset`, `limit`, `pos` and `buf` don't collide with any field or parameter already visible in this scope, because a shadowing clash would either fail to compile or silently bind to the wrong thing.

Tests should pin down behaviour that a rename could subtly break. First, a full header with all six keywords and a trailing date, checking every field. Second, a header with no semicolon, so the date stays at its default. Third, a header with an earlier semicolon inside the tokens, checking that only the last one splits off the date. Fourth, a comment with internal spaces, such as "from a (b c) by d", which should give From as "a (b c)". Fifth, a ByteString with a non-zero offset into a larger buffer, which exercises the `start - offset` conversion.